The HUD and trap view serializers spell out full namespace paths inline, such as System.Collections.Generic.IReadOnlyList in HudView's method signatures. This makes the signatures long and harder to scan. Those paths should be written as short type names, with no change to the JSON output.

In HudView, WriteRebaitAll takes its rebait pairs as a System.Collections.Generic.IReadOnlyList of (Trap, BaitChoice?), and WriteTrap takes its next-bait map as a System.Collections.Generic.IReadOnlyDictionary<long, BaitChoice?>. Nothing about these types needs the full path. The qualification only adds noise to signatures that are already long. I am shortening them to IReadOnlyList and IReadOnlyDictionary. Before I do, I need to confirm that System.Collections.Generic is in scope for this file, either through a using directive or implicit usings, and add the directive if it is missing. I should also check that no project type with the same short name would make the reference ambiguous.

I am doing the same cleanup in TrapView. There I am importing System.Globalization so that CultureInfo.InvariantCulture reads cleanly, and writing MemoryStream without its namespace. That second change assumes System.IO is already in scope, which I still need to verify. Nothing changes at runtime. The compiler is the real check, and the existing serializer output tests should pass with byte-identical JSON.